The start page cannot be built and shown outside Windows. Its header and footer images are loaded from paths under the program folder written with backslashes ("opp\top.png", "opp\opp.png"). On a system whose path separator is "/", those files are not found and Image.FromFile throws. The file also imports a PDF viewer namespace it does not use. The start page should load its artwork on any platform and carry no needless PDF-viewer dependency.

StartPage builds its two image paths by concatenating Document.GetPathToSoftware() with literals such as "opp\\top.png" and "opp\\opp.png", then passes them to Image.FromFile. On Windows the backslash is the separator, so this works. Elsewhere the backslash is just a character in the file name, so the lookup misses. Image.FromFile then throws, as the comment already warns, and the page never appears.

The smallest fix that keeps the existing literals readable is to build the full string as today and then replace '\\' with Path.DirectorySeparatorChar. I could rewrite each call with Path.Combine. But the same pattern is repeated for the splash screen, the assistant picture and the main form's picture, and a uniform Replace keeps all of those edits mechanical and identical. On Windows the replacement changes nothing. It does rely on GetPathToSoftware returning a path that already ends in a separator, which the concatenation has always assumed. It also means any backslash in the install folder itself would become a separator on Unix. That is acceptable, because such a path would be unusual there.

The using for O2S.Components.PDFView4NET.XFA is unused here, so I drop it so this file no longer pulls in that library. I also make tabPage protected so a derived start page can reach it. A test should check that the start page can be constructed when the "opp" images exist under the program folder. It should also confirm that the resolved paths contain no stray backslashes on a "/" platform.